The main documents-list form is still named brineVex. That name is unclear and does not match what the form is or how the tests refer to it (DokumentiTests). Rename the form class to Dokumenti across the application and tests, keep behaviour unchanged, and update references so everything builds.

The login form builds a brineVex with the operator name, shows it and hides itself once the password matches. Other forms, such as Prijenosnica and TPrijenosnica, reach the static brineVex.skladiste when they close to re-show and refresh the list. The tests check Application.OpenForms.OfType<brineVex>(). I am renaming the type to Dokumenti and following that into the designer partial as well. That covers the class declaration, the ComponentResourceManager typeof, the Name property and the FormClosed handler, which becomes Dokumenti_FormClosed. I am leaving the window Text as "brineVex", so the caption users see does not change.

In this test file, two assertions need the new type. One checks that a single Dokumenti opens after a correct password. The other checks that none opens after a wrong or empty password. The helper signatures that return or take the form also move to Dokumenti. Since the resource manager keys off the type, the .resx probably has to be renamed alongside the class so the icon still loads. That still needs a check.